The report tool's business models are moving out of the evaluation workspace into their own report-tool namespace, and the workflow's export-readiness checker no longer fits the shared status vocabulary that the report tool now uses. The checker needs to report unsaved-changes and pending-result-update states in those shared terms. Its name for unsaved changes should make clear that report export settings are not counted. Whether a draft version exists should be readable by callers. Export gating behaviour must not change. Non-GxP procedures still always count as saved, and a missing status provider still means no pending updates.

The checker wraps `_evaluationDataManager` and an optional `_pendingResultStatusProvider`. `HasUnsavedChanges` forwards to the data manager. `HasUnsavedEvaluationVersion` ORs that with a private `HasDraftVersion`. The pending-updates property maps a non-null provider reporting `HasPendingResultUpdates` to `PendingUpdatesExists` and everything else to `NoPendingUpdates`. The unsaved-changes status returns `EvaluationSaved` outside a GxP published procedure. Inside one, it returns `UnsavedChanges` first, then `DraftVersion`, then `EvaluationSaved`. The status enums the report-tool side works with probably use different member names now: `None` and `PendingResultUpdates` for pending updates, and `None`, `UnsavedChanges` and `UnsavedVersionChanges` for unsaved state. The checker has to produce those values.

I keep the logic and precedence exactly as they are and only translate the outputs. Unsaved changes still win over a draft version, and the null provider still counts as no pending updates. I rename `HasUnsavedChanges` to `HasUnsavedChangesIgnoreReportExportSettings` so callers know report export settings are not part of the check. A separate check for those settings would be a behaviour change, and this refactor should not carry one. I make `HasDraftVersion` public because callers probably need to tell a draft apart from edits without going through the combined status. The file imports both `EvaluationManagement.Interfaces` and `EvaluationWorkspace.Models`. `IPendingResultStatusProvider` is probably ambiguous between the two now, so I pin it to the workspace models one with an alias.

Every caller of the old property and enum member names has to be updated; I still need to search for them. The report-tool view models already switch their usings to `ReportToolBusiness.Models`. A test should pin the mapping down. A non-GxP procedure gives `None` even when there are unsaved changes. A GxP procedure with unsaved changes and a draft gives `UnsavedChanges`, with a draft only gives `UnsavedVersionChanges`, and with neither gives `None`. A null provider gives `PendingResultUpdatesStatus.None`.